Several of the scan-import parsers lose or misplace data from otherwise valid files. A Dirbuster report drops its final section, such as the "Files found with a 200 responce" list. A ZAP report with more than one site does not reliably give each alert its own site's host, port, name and solution. OpenVPN log lines whose day of month is space-padded are not split like the others. Fields that appear first inside a Nessus ReportItem may not land in their column.

Every finding in an imported file should appear, with its own fields, so filtering and exports show the whole scan.

The Dirbuster reader has the clearest fault. It builds a row for a section only when the next section header arrives: the branch for "there was already a previous instance" creates the row from dirbusterType and dirbusterPluginOutput, adds it, and resets the buffer. Nothing runs after the read loop ends, so the URLs collected under the last header are read but never turn into a row. Any file's final category, for example "Files found with a 200 responce" with /index.php in it, disappears without notice.

I don't want to copy that row-building block again after the loop. Two copies of the same column assignments would drift apart. Instead I'll move it into one local function, AddPendingSection, that uses the same ip, port and hostname locals. The header branch will call it, and the code after the loop will call it once more. The existing guard stays: no row unless pluginName is non-empty and ip is neither empty nor "N/A". That matters for the call at end of file. If the file has no sections at all, dirbusterType is probably still empty and nothing gets added. If the last header has no URLs under it, a row with only the header text is added, which matches what the header branch already does for empty middle sections.

The other parsers need the same kind of attention, and I'll check each one's reading loop before deciding where its fix goes. For ZAP, the test expects the alert under a second site to carry that site's HostIP, Port and HostName, and also its own solution. So the per-site values have to be reset when each site element starts, and the solution has to be read for every alert instance. For Nessus, the child element read first inside a ReportItem probably gets skipped by the way the reader advances. The check on plugin 90317's risk_factor being "Medium" pins that down, while its HostName stays empty. For OpenVPN, a line like "Mar  5" probably breaks a split on single spaces. The expected date is "2018-Mar-5-09:00:01", so the empty field has to be skipped rather than kept. For Nikto, plugin_output should also carry the URI. For CrackMapExec, description should be "CrackMapExec - " plus the section name.

The sample files have to contain these cases, or the tests would pass without proving anything. The ZAP sample needs a second site with alert 10035 and the host shop.lan on port 8443. The OpenVPN log needs a third line with a padded day. The Dirbuster sample needs a final section with no header after it. I'll check each sample and extend it where it falls short, leaving the earlier rows unchanged so the existing assertions keep holding.

For the tests, the ZAP case should check the whole ordered list of plugin_output values, so a stray or missing row shows up. It should also check the first alert's solution next to its description, and the second site's pluginID, host, port, name and solution. The OpenVPN test goes from two rows to three and checks the padded row field by field. Dirbuster gets an assertion on the last section's output, and Nikto gets one for the URI. CrackMapExec checks the descriptions of rows 3 and 4. For Nmap only the comment changes: the existing "Linux 4.15" expectation already pins the first osmatch as the OS guess.

I'll rename the ZAP and OpenVPN test methods so their names say what they now cover. No behavior outside these parsers should move, so the remaining assertions in this file stay as they are.